The child-collection helpers on the ChatLogin model hand the data layer bare condition fragments, and those fragments use column names that don't fit the child tables: ChatLoginQueriedBy, PassengerBy and TicketIssueBy. GarvaliaQueryQueriedBys, TripPassengersChatLoginFKs and TripTicketChatLoginFKs should each return the child rows that actually belong to the current login. They should also follow the full-query form the other models are moving to.

Right now GarvaliaQueryQueriedBys passes " ChatLoginQueriedBy = " plus EntryID to DTO.GarvaliaQuery_X. The trip helpers pass " PassengerBy = " and " TicketIssueBy = " to DTO.TripPassengers_X and DTO.TripTicket_X. Those names don't match the child foreign keys. I expect QueriedBy on tbGarvaliaQuery and ChatLoginFK on tbTripPassengers and tbTripTicket. Sibling models are switching their _X calls to complete statements, such as CacCompany, JobApplicant and FuelVoucherAllocation. That makes me think the _X methods now expect a whole SELECT rather than a WHERE fragment, so a fragment probably fails outright. I'll write each call as "SELECT * FROM tb<Table> WHERE <FK> = " plus EntryID, then a space and sqlFilter, matching that pattern instead of keeping fragments. The column names still need checking against the real table schemas.

These methods sit under #if REPEAT, with the note that they are built in ChatLogin.2.cs. The same fix probably has to go into that file too, or the compiled code won't change. I keep appending sqlFilter after a space, so callers must still supply their own leading AND. A test should confirm that each helper returns only rows whose FK equals the login's EntryID.